The loop that builds the filter condition from the default-field table has some needless clutter. It copies the loop counter into a spare variable, uses a redundant ternary to get a bool, and leaves a stray double semicolon. I want it tidied so it reads plainly, with the generated condition text unchanged.

Right now the loop over tblDefaultField.Rows copies i into a local index and then uses only index to look up columns and the TableRow. Nothing captures that copy in a closure, so it adds nothing, and I can index with i directly. For the bool branch, the code checks whether SelectedValue is not "-1". It then computes v with a ternary that maps a comparison to true or false, which is just the comparison itself. The append also ends in ";;", an empty statement. None of this changes behaviour, so removing it is safe as long as the string concatenation stays the same. That includes the bool-to-text conversion that yields True or False and the trailing " AND ". The per-row try still drops only that row's term.

The same kind of tidy-up applies elsewhere. In SetParameters<T>, the "as object" cast on a class-constrained parameter is redundant. Any tests on the built condition string for bool rows, covering selections "1", "0" and "-1", should pass unchanged.